The Survive mode has no test for the hunter monster's attack from q7 on a player standing on q11, or for how the cherry power-up changes it. I want a regression test covering both cases. Without the cherry, the hunter should kill the player. With the cherry used in time, the hunter should head for its exit, the player should be able to move on to q16 and survive, and the hunter should be gone afterwards.

Seed 400 gives a reproducible run. After waiting one second, the hop sequence Tour + "LLTRRRRBLBLBTTBLLBRBL" completes the second fill: it starts on q9, takes 21 hops, lands on q13 three times and ends on q11. The counter x1 then reads "5". Fifteen seconds later the spawned Monimop(Clone) should be monsterType 5 and standing on q7, within 1.1 units. It steps onto q7 about 13.5 s after the fill and acts about 3 s after that, which falls inside the cherry's 5 s window. So the test clicks useCherryButton at that moment in the cherry case and waits another 1.5 s. I loop over both cases, reloading each time, so that one test pins the contrast.

The checks are the same in both cases, with the expected values flipped. The hunter must have moved clearly toward cherryExit1, at least one unit closer than q7 is. The enemyController object should be active only in the cherry case. After "press Right" and a further wait, the hunter must be destroyed in both cases. The player should be on q16 only with the cherry, and imDead should be set only without it. As the hunter leaves, its walk checks a marker on cherryExit1, which has none, and this logs one error from a monsterController coroutine. That is existing behaviour outside this test's scope and still needs its own look. I exclude only that one message through NoErrorsBut, so any other error still fails the test.